Several click and checked handlers in the main window have names that do not describe what they do, which makes the window's wiring hard to follow and easy to break. The "edit" handlers for the init-send list, cycle-send list, hex-receive list and filtered text packets actually work on the selected entry as duplicates; the "stop cycle" handler deals with leaving the attached console; "edit groups" opens the packet selection window for export; "restore overlay" shows the about window. Rename them to match their real behaviour, with every control still doing exactly what it does today.

Today the component connector in MainWindow wires each control to a handler by name. ExitMenuItem gets RestoreOverlayWindow, HexCheckBox's Checked event gets OnStopCycleClick, and LoadPresetButton gets OnEditGroupsClick. HelpButton, PastePresetButton, CopyHistoryButton and ExportLogButton get EditInitSend, EditCycleSend, EditRecvHex and LoadTxtPacketsFromJson. Reading the bodies, the names are wrong. OnStopCycleClick starts by checking IsConsoleAttached. OnEditGroupsClick builds a PacketSelectionWindow from packetGroups with this window as owner. RestoreOverlayWindow walks Application.Current.Windows looking for an existing window. The Edit* handlers and LoadTxtPacketsFromJson each take the selected index from their list (InitSendListView, CycleSendListView, HexRecvListView, FilterList) and act on that entry, which reads as duplication rather than editing or loading from JSON.

I only want to rename, not change behaviour. The new names are DuplicateInitSend, DuplicateCycleSend, DuplicateRecvHex, DuplicateTxtPacket, OnLeaveConsoleClick, OnExportGroupsClick and ShowAboutWindow. Each one has to change in two places: the method declaration in its partial-class file and the matching delegate in the connector's switch. The case numbers, the target casts, the field assignments and the AddClickHandler, AddCheckedHandler and AddMenuClickHandler helpers all stay as they are. I could also rename the fields, such as HelpButton now calling DuplicateInitSend, but those names probably come from the markup's x:Name values and would pull a much wider set of files into this change. I'm keeping this to handler names and noting the field names for a separate look.

The risk is a reference I miss. If any XAML event attribute, style setter or other code-behind still names an old handler, the build or the load fails. So I still need to search the project for every old name, including the IStyleConnector path. The NoInlining attributes on the duplicate handlers have to stay attached to the renamed methods.

A test should confirm the project builds with none of the old names left. It should also check that each control still triggers the same behaviour as before. The exit menu item shows the about window. Checking the hex box runs the console-leave logic. The load-preset button opens the packet selection window. The four list buttons duplicate their selected entry, and when nothing is selected they take their existing no-selection path, which for FilterList is the AppendLog branch.